When waiting on an SMS task, the polling loop stops as soon as the task is no longer "running". A task that is still "queued" ends the wait early, and the caller then handles an unfinished task as though it had completed. The wait should continue until the task has actually finished.

Right now the do/while loop queries QuerySmsTaskInfo, sleeps a second, and repeats only while taskInfo.state equals "running". A task that has been submitted but not yet picked up probably reports "queued" first. That state fails the loop condition, so control falls through to the result handling, including the CertificateNotTrusted check that RegisterVasaProvider depends on, with a task that has no outcome yet. The fix is to treat "queued" as a non-terminal state alongside "running".

I could instead loop until the state is one of the terminal values. That would also wait on any unexpected state, though, and with no timeout or attempt limit it could spin forever. Adding "queued" explicitly keeps the current behaviour for every other state. The comment has to change to match, and the rest of the loop stays the same, including the sleep after the final query. A test should return "queued", then "running", then a terminal state, and check that the loop queries until the terminal state and the caller sees that final result.